When override mode is on, the `RangeWithOverrideSeed` overloads (float and int) do not draw values the way the rest of the library does under an override. They still read the table at a single index and never move a cursor. Under an override, both overloads should take their values from the override sequence, as `Range` does. Outside override mode, the same seed should still give the same value.

Today both overloads call OverrideCurrentSequence(ref extraSeed) first. They then wrap extraSeed against _randomArray.Length and scale the entry at that index. Whatever that helper does in override mode, it only changes the index. So the result is still a direct table read that advances nothing, and repeated calls under an override probably keep landing on the same entry. That breaks the point of an override sequence, which is to make calls step through it in order. Rather than teach the helper more, I check isOverride up front. When it is set, I hand off to Range(minExclusive, maxExclusive, overrideSequence). That path already knows how to consume the sequence, and it keeps float and int scaling consistent with the normal range calls.

The non-override branch stays as it is. That includes the modulo wrap and the rule that extraSeed must not be negative, which no longer matters under an override. I update the doc comment so the "moves no cursor" promise applies only outside override mode. OverrideCurrentSequence may now have no callers, so that still needs a look.

Tests should check that under override, successive calls match what Range with overrideSequence yields. Outside override, the same extraSeed should still repeat the same value for both overloads.